When a user types a price into the price column of the user material grid, the value is stored exactly as typed. The stored price should instead reflect the current rate, so that a price entered in the displayed terms converts correctly to the stored value.

Today dgvUserClb_CellValueChanged reads the edited formatted value of the unbound "cljg" cell and writes Convert.ToDecimal of it straight into the data row's "cljg" field. Text that fails to convert is swallowed by an empty catch, which leaves the stored price unchanged. Because the column has no binding, this handler is the only place the typed value reaches the row. So if the grid shows prices scaled by some rate, a typed price goes back unscaled, and the stored value no longer matches what the grid means.

I'll multiply the converted decimal by rate before storing it, and update the comment to match. rate is probably a field set elsewhere. I still need to check that it exists and has the right value, and that the code filling the column for display applies the matching inverse, so a round trip doesn't drift. Invalid text should still leave the row untouched. A test should confirm that typing a value stores value × rate, and that non-numeric input leaves "cljg" unchanged.